The publish tests fail or pass depending on how fast the machine is. The shared assertion that a publish succeeded expects the dialog's elapsed-time label to read exactly "0:00", so a slow build agent or a loaded machine can break it even when publishing worked. The success check should confirm the file counts and the Close button without depending on timing. The separate test that fakes a 65-second run should still check that the dialog shows "1:05".

Right now CloseWhenDone waits until lblTimeToProcessResult has text. It then stores four strings in the shared Results array, in this order: files to publish, files published, the time text, and the cancel button's caption. AssertPublished compares the whole array to {"3", "3", "0:00", "Close"}. The time is real wall-clock time, so whenever publishing takes a second or more that assertion fails for a reason that has nothing to do with what is under test. The elapsed-time test reads Results(2) and expects "1:05".

I could drop the time from Results altogether, but the elapsed-time test needs it. I could also pass the three stable values into the assertion separately, but comparing a prefix is simpler. So I am moving the time to the end of the array: counts, button text, time. AssertPublished then compares only the first three entries through Take(3), and the elapsed-time test reads Results(3). That test stays deterministic because its DoWork handler sets start_time 65 seconds back, so the label's text comes from the forced offset. A few extra milliseconds do not change the minute:second text. I am also giving Results its own doc comment that describes its contents and order, and moving the existing summary onto CloseWhenDone, where it belongs. Any other code that indexes Results probably needs a check for the new order.